The Images entity file declares its base class, event args and comparer, but code cannot yet construct a plain `Images`, subscribe to its column change events, or name its columns. Tests and `TList<Images>` need these to compile and work like the other Pemis entities.

Right now the file defines `ImagesBase`, `ImagesEventArgs` and an `ImagesComparer` region. The concrete `Images` class, the `ImagesEventHandler` delegate and the `ImagesColumn` enum are missing. Code that refers to them probably fails to compile: `ImagesBase.CreateImages` returning `Images`, the `ColumnChanging`/`ColumnChanged` events, `ImagesEventArgs.Column`, and the comparer. The new `Qluong` file follows one layout: a thin serializable, CLS-compliant subclass with an empty constructor, then event args, a handler delegate, and a column enum named after the properties. I'll add the Images pieces with that same layout, next to the existing event args and before the comparer, instead of merging them into the base class.

The enum needs exactly `Shcc` and `Img`, in the table's column order. The comparer and the event args may depend on that order. The tests should cover these cases. `CreateImages` truncates `Shcc` and keeps the same `Img` array. A null key throws `ArgumentNullException`. `DeepCopy` clones the byte array and drops handlers. Sorting puts nulls first.